When more than one Epson printer is configured for Wi‑Fi thermal printing, a print job has no way to go to the printer the user actually wants. At the counter this matters: staff with, say, two desk printers need each receipt or tax‑free form to come out at the right one. Before each print, the app should ask which configured printer to use, listing them by name under the localized "select printer" prompt. It should then send the job only to that printer and still report success as it does now. A device test should cover this.

In the device test class, `PrinterAt` takes one port. It writes an Epson Wi‑Fi configuration with exactly one entry, named "Desk", at 127.0.0.1, into `EpsonPrinterSettings`, then resolves `IPrintThermalService`. The existing test starts a `TcpListener`, prints a layout, accepts one connection within 20 seconds, reads the bytes and waits for `OnThermalPrintingSuccess`. Nothing exercises a configuration with several printers. I still need to check how the service reads the settings list. It probably takes the first entry, or does something else that leaves the user no choice, so the second desk printer can never be reached.

The behaviour I want is a prompt. When the settings hold more than one printer, the service shows a sheet titled with `i18n.SelectPrinter` that lists the printer names, and it connects only to the chosen one. This belongs in the service and the settings parsing, beyond this test file. Those parts still need a look, along with whether the localized string exists. An action sheet fits better than a setting for a default printer, because the point is choosing per job. A single configured printer should probably still print straight away with no prompt, so the existing test keeps passing unchanged. Cancelling the sheet is an edge case. It should not print anywhere, and it should probably not raise the success event either. I also need to decide what happens to entries whose port does not parse.

For the test, `PrinterAt` becomes `params int[] ports`. It names the entries "Desk 1", "Desk 2", and so on by position, so the old single-port call still compiles. Its one entry is now named "Desk 1" rather than "Desk", which the existing test does not depend on. The accept-and-read block moves into a `ReceivedBy(listener)` helper so both tests share the 20-second wait and the full read until the client closes. The test cannot tap a real sheet. It needs a way to answer dialogs on the Android platform, which the test code reaches as `Xamarin.Forms.Platform.Android.Platform.AnswerProvider`. I have to confirm whether that hook exists or must be added. The test sets it to record each dialog and return "Desk 2", and it resets it to null in `finally` so other tests do not inherit the answer.

The new test, `OfTwoPrintersTheOneChosenInTheSheetPrints`, opens two loopback listeners on ephemeral ports and configures both. It prints "Form 44" and reads from the second listener. It then asserts several things: the success event fired, a shown dialog contained both `i18n.SelectPrinter` and "Desk 1", the bytes received contain "Form 44", and `first.Pending()` is false.

That last assertion is only a snapshot. It cannot rule out a late connection to the first printer, but once the chosen printer has finished and success has been raised, a stray job would most likely already be queued. Checking that "Desk 1" appears in the sheet proves the option not picked is listed too, not just the one picked. Both listeners are stopped in `finally`, so a failure does not leak ports.